When a JSON API reply reports failures, the screens get only each failure's code and message. They cannot tell which items failed. Failures should also carry the position that identifies the failed item and its content, so screens can point users at the right rows.

GetMyResHeader copies every entry in response.failures into a MyFailure on the header. Each copy gets the code, passed through Convert.ToInt32, and the message. IsFail is then set from IsSystemFailure or IsBizFailure. The reply's failure objects also carry position and content, but these are dropped during the copy. Anything downstream that needs to highlight a specific failed item has no way to know which one it was. The fix is to copy position and content along with the code and message in the same object initializer. I'm assuming MyFailure already has matching position and content members with compatible types. That still needs a check, because this file doesn't declare them.

I keep the copy explicit instead of handing the raw failure objects to the screens, so the header stays decoupled from the API's response type. A failure with no position or content should simply pass through as null or empty. I'll also update the summary comment to mention positions. A test should feed a Response with failures that carry a position and content, and assert that both arrive unchanged in myResHeader.failures. It should also confirm that code, message and IsFail behave as before.